The RectTransform helper code in WelraNix.UI is harder to read than it should be. The anchoring helpers hold a point in a local called `rect` even though it is not a rectangle. A root-space position helper carries a needless cast, and the layout code keeps throwaway temporaries. I want it tidied so it reads clearly, with no change to layout or positioning behaviour.

The two anchoring helpers each pick a pivot from a switch, then compute a 2D point to anchor from. The first takes it from `anchor.x`/`anchor.y`; the second takes it from `r.min + (Vector2.one - pivot) * r.size`. Both store that point in a variable named `rect`. In the second helper a `Rect r` sits right beside it, so a reader easily mistakes the point for a rectangle. I am renaming it `anchor2D` to match `direction2D` and `position2D`. Separately, the root-space position helper casts the result of `root.InverseTransformPoint` to `Vector3`, which is redundant because that call already returns a `Vector3`, so I am dropping the cast.

In the companion layout code I am also inlining the single-use temporaries: returning the `Encapsulate` result directly, and reading `.width`/`.height` straight off `GetContentRect()`. None of this should alter any computed value, so no call sites need updating. A test should pin down that anchored elements get the same pivot and root-space position for each anchor case, and that minWidth/minHeight still equal the content rect's size.